Two "Užívateľ 5" actions are broken. In the arrears window, undoing a pairing made by Užívateľ 4 does nothing: the pairing payments stay, the arrear still shows as paired, and the journal does not record the undo against the pairing. In the payments form, splitting part of a payment off to pair it with a penalty fails whenever the payer also has payments under another fee code, such as graves next to dogs. Undo should remove the pairing cleanly and log it. The split should work no matter what other fees the payer pays.

In NedoplOkno, the undo reads the current row's IDParuj field into ccIDParuj and uses it to find and remove the pairing's payments. The pairing done by Užívateľ 4 does not key its payments that way. It writes the arrear row's tmst as the payments' IDparuj. So the undo looks for a key that no payment carries, finds nothing, and the pairing survives. The undo has to look up the pairing by the same value the pairing wrote, which is the row's TMST. ccTMST already reads TMST, so after the fix both variables hold the same value. That matches the journal entry I want: operation 'D' carrying the arrear's tmst, which names the pairing.

In PaymentsWindow, the split takes a reference total before the ID queries, and the split parts must add up to it. Right now that total comes from oShellOkno's SumaUhrad, called with the payer's rodcis and a trailing true flag. From the failure, it probably sums all of the payer's payments regardless of fee code. The split parts only count payments of the current fee and area. So a payer with a 25 dog payment and two 30 grave payments gets a total of 85, which the parts can never match.

I could try to find a SumaUhrad argument combination that narrows the total. But I am not sure what its parameters and the true flag mean, and other callers may rely on its behaviour. It is more direct to compute the total here with the same filters the later queries use. That means a sum of suma from G_DBUHRADY where RODCIS matches, with G_KSPodmienkaUhrady and G_Okruh as conditions. The total and its parts then share one definition. I will run it through VO.SQLSelect on oSpojenie1, probably reusing the oSelect variable the method already has. I will report failure through Utils.ShowSelError_xide and return false, the way other queries here handle errors, then close the select.

One edge case is a payer with no matching payments. The sum comes back NIL, and I treat that as 0 rather than casting NIL to a float. I should also check that G_KSPodmienkaUhrady and G_Okruh read correctly when appended with "and" at this point in the method, since they are meant as query fragments. If the later ID queries build their filter differently, the totals could still disagree.

The tests need the penale table, so I add it to the list Vymaz clears for the 614xx rodcis range. Otherwise penalty rows leak between runs.

I want two tests. The first inserts an arrear of -50 and a fine of 20, pairs them with Užívateľ 4, then undoes with Užívateľ 5. It asserts that the arrear has no pairing payments left, that nedopl.datpar is empty, and that exactly one zurnal row exists for rodcis 61401 with operacia 'D' and the arrear's tmst. The second inserts a penalty of 10, a dog payment of 25 under ks 31, and two grave payments of 30 under ks 41. It then runs Užívateľ 5 of the payment's form with 10. It asserts that the ks 31 payments, ordered by id, are now 15.00 and 10.00. That shows the split happened and the grave payments did not get in the way.